The XML converter breaks on two counts. When a key value contains characters like &, quotes or angle brackets, the xk attribute comes out malformed, even though other field values are escaped. And calling Initialize to start a new field list leaves the old field names in place. Both should produce correct, fresh output.

When building a record, the loop in the converter writes the key field as xk="..." straight from Values[X].ToString(), with no escaping. The test already expects other attribute values to come out escaped (a="x&amp;&quot;..."). So a key like R&D "1" yields invalid XML. I'll wrap the key in System.Security.SecurityElement.Escape, which probably matches how the other values and the progress error text in the other file are handled. That keeps the output consistent. The test should pin xk="R&amp;D &quot;1&quot;".

Initialize today only sets m_NumFields to 0, and its comment says m_FieldNames keeps its entries. Reusing a converter therefore probably leaves stale names behind, and they would be indexed against a count that restarts at 0. I'll have it clear m_FieldNames too and update the comment. This makes Initialize overlap with ClearFields, but it's the natural "start a new list" entry point.